Mushroom placement between two rings relies on bare numbers (a horizontal fraction and two vertical offsets) written inline in Mushroom. Tuning the level layout means searching the code for these values. They should live as named, shared generator settings so designers can adjust mushroom spacing in one place without changing how it behaves.

When LevelGenerator reports IsMushroomCase, Mushroom takes the previous ring and places the mushroom horizontally at 0.35 of the way back from the current ring toward that previous ring. Vertically it picks a random y within a band. If the previous ring sits below zero, the band runs from previousRing.y + 1.33 to ring.y + 1. Otherwise it runs from ring.y − 1 to previousRing.y − 1.33. So 1.33 always relates to the previous ring and 1 to the current one, mirrored by sign. The same two constants appear in both branches, and that duplication is what invites drift when someone tunes one branch and forgets the other.

I'll move these into the generator's value holder, since generator tuning belongs there and not on Mushroom itself. The names will be a horizontal coefficient, a distance from the previous ring and a distance from the next ring. Each will be reused in both branches so they stay symmetric. The values must stay exactly 0.35, 1.33 and 1, so the behaviour does not change. A test should check that placement still lands inside those bands for previous-ring y both below and at or above zero. This follows the broader cleanup of magic numbers elsewhere, such as the blink time, gift counts and the enum-indexed arrays.